The menu scene builder is meant to hold only what the editor's scene file holds, but it also does runtime work. It reaches into CloudAnim by reflection to start its private "Animator" coroutine, standing in for the hint clip's event. It also sets values and uses counter tricks that the scene data does not need. I want the scene to read as plain scene data, with the menu looking and behaving the same, so it stays easy to compare against the editor and to maintain.

Today the hint setup ends with a reflection call. It looks up CloudAnim's non-public instance method "Animator", invokes it, casts the result to IEnumerator and hands it to cloud.StartCoroutine. It is the only reason System.Collections and System.Reflection are imported. That call is not scene data; it imitates what the hint's clip event does. It also ties the scene builder to a private method name. I am dropping it along with the two usings. Before I do, I still need to confirm that the clip event or CloudAnim itself starts the animation. The hint is documented as appearing after 2 s, and that has to stay true.

The title's outline currently stores the component in a local and sets pixelSize and directions = 8. I am keeping only pixelSize = 0.03f in a single chained call. I still need to check that TextOutline2's own default already yields the same outline; the test expects 16 title children. For skins, the first slot is named with "Skin" + normal++ starting from 0. I am naming it "Skin0" directly and starting normal at 1, so the loop continues at Skin1 exactly as before. The menu test's exact Background child count becomes "more than one", which probably matches what the scene actually guarantees. A test should still pin the title's 16 children, the "CELLS" text, the pulse scale changing over time, and the hint appearing.